The customer edit test under List-tables > Customers covers only the contact field. It never exercises the document picker on the customer form, so nothing checks that a file attached to a customer ends up where the program expects to find it later. We want the test to also pick a PDF through the file dialog before saving. It should then confirm two things: the customer's stored record names the document, and a copy of that file exists in the Documents folder under the install folder. It should leave no stray copy behind in the runner's folder.

Today CustomerEditIsSaved adds a customer, edits it, types a new contact, and saves. It then asserts that nothing was said and that the contact, id1, group and state come back as "9830012345|77|35|19". The form's btnOpenFile is never clicked. The path that copies a chosen document into HisabHome's Documents folder and records its name therefore goes untested. I'm folding it into this same edit flow rather than writing a separate test, because the attachment is saved by the same Save click, and reusing the existing customer keeps the setup cheap.

The test needs a real file to pick. I'll create a "papers" folder under SqlServerStandIn.Home and write a small "gst cert.pdf" there. The space in the name is deliberate, so any quoting or path joining in the copy gets exercised. The program's folder here is the test runner's, and ./hisab would normally create Documents beside HisabGST.exe, so I create SystemData.Master.HisabHome & "Documents" up front. That way the copy has a target.

The dialog is the awkward part. Under Mono the OpenFileDialog shows up as a form named "DialogForm", so EntryTests.Menu can hand it a handler just as it does frmCustomer. In that handler I find the plain ComboBox with DropDown style, which is the file-name box. I match its exact type so that subclassed combos are skipped. I set its text to the full path and press the button labelled "Open". Because the window closes after Open, I clear d.CancelButton first. Otherwise the harness would probably press Cancel on the way out and lose the choice. This leans on how Mono lays out its dialog, which is fragile, but it drives the real code path instead of stubbing the dialog away.

For assertions, I keep the existing check that nothing was said and the field check. Then I read d.T7 for 'Ravi Medicals', which is probably the document-name column; I should confirm that in the customer form's save code. I trim it, since the column may be fixed-width. I assert that HisabHome & "Documents\" & doc exists, with doc as the failure message so a wrong name is visible. Finally I delete the copy, so repeated runs and other tests don't see a leftover file in the runner's folder.